The admin listing pages decide who sees the row checkbox column by comparing page permissions in several different ways. The discount code listing depends on a product-actions namespace just for that check. It should use the shared permission levels, so that "more than read" means the same thing on every listing page.

On the discount code page, OnLoad sets Listing.ShowCheckBoxColumn to PagePermissions > ItemPermission.View. The file imports Core.Web.Admin.Controls.Actions.Products, which probably has nothing to do with discount codes and was probably pulled in only to make that comparison compile. Other pages do the same check with Permissions.Read, PagePermissions.View, or a fully qualified ItemPermission. I am moving all of them onto the single set of levels in norteNia.Core.Security, PermissionTypes. Keeping a local alias or a per-page constant would leave the pages drifting apart, so I am not doing that.

On this page that means swapping the product-actions using for norteNia.Core.Security and comparing against PermissionTypes.Read. The check stays a strict greater-than, so a user whose level is exactly Read still gets no checkboxes. This only holds if PagePermissions is typed, or can be compared, against PermissionTypes, and if Read sits at the same place in the ordering as View did. That ordering is the thing I still need to confirm. A test should assert that the checkbox column is hidden at Read and shown at the next level up.